Three MoneyType entries — MT_ACC_TOTAL_BUY_DIAMOND, MT_COST_GIFT_COUNT and MT_NOBLE_GIFT — have guessed numeric values. They don't match the ids DataUserInfo raises when the cumulative diamond purchases, gift-purchase count and noble gift change. So anything listening for those changes never fires, and the related UI goes stale.

Right now the enum pins these three members to 60, 61 and 62. A comment says those numbers are guesses because the server's field ids weren't available. DataUserInfo raises its change notifications with the character field ids from zenvodor.app.unit.UnitModType. Any listener keyed on MoneyType therefore only matches if the guess happens to equal the real id, and that probably isn't the case.

Instead of swapping one set of literals for another, I'll define each member as a cast of its UnitModType counterpart: UMT_total_buy_diamond, UMT_cost_gift_count and UMT_noble_gift_level. That keeps the enum in step if the unit ids ever move. I still need to check that these casts don't collide with other MoneyType values, since a duplicate would make switch statements or dictionary keys ambiguous. I also need to find anything that stored or compared the old 60–62 literals. A test should assert that each of the three members equals its UnitModType value, and that a change raised for each field reaches a listener subscribed through MoneyType.